Choosing heroes in the practice court (training) loads its scene, but no fight starts, so practice can't actually be played. The practice should begin as its own kind of battle. The player's side should be exactly the heroes picked for training, not the current formation. The other side should be the monsters named in the practice configuration's boss list. The practice panel should show during the fight. When it ends, it should show the plain battle end screen with no rewards or score. Going back to the city should also end the training state, so the game doesn't stay stuck in it.

Today this controller starts several battle kinds from the messages it listens to: lobby matches, heroes-war copies, and guild fights. Each goes through EnterBattle, then MakeSeed and MakeGame. MakeSeed always fills the local player's heroes from heroLayOut's current matrix. Nothing reacts to the training scene. The main GameState can sit in the MATCH_TRAINING sub state with the chosen hero ids as its SubStateArg, and MSG_CHANGESCENE_IN_LOADING_EVENT fires with the scene type, but no battle gets built. BackToCity ends the battle, shows the cover and restores the hidden screens. It leaves the main state's sub state alone.

I'll start the practice from the scene-loading message. When its eSceneType is MatchTaining (spelled that way in the enum), I call EnterBattle with the Practice kind and a minimal sCopyUnit: level 1 and PVM_BATTLE. I hook the scene event rather than the sub-state change because the scene event is the point where the fight's scene is actually loading. Starting the battle any earlier would race the scene.

The seed should carry the training heroes. I'll put a small helper in this controller: it returns the SubStateArg list only when m_stateGameMain is a GameState whose CurSubState is MATCH_TRAINING, and null otherwise. MakeSeed uses that list for a Practice battle and falls back to the formation if the list is missing, so every other kind keeps its current behaviour. The practice has no server answer, and MakeSeed returns early when the answer is null, so the opponents can't come from the seed.

Instead, right after MakeGame I'll set the practice's game delegate and rebuild EnemyPlayerTeams. I clear the list and add a single team made by LSFightSim.MakeTeam from the template ids in row 1 of the practice config's m_strBossList. The parsing has to tolerate a missing row, a null string and entries that aren't integers. Splitting on ';' and using TryParse handles all three. The two boolean flags passed to MakeTeam still need a check against what that method expects for a monster team. Another part of the project adds UIPracticeSelectTargetCtrl to the Practice battle's screen list, so the panel comes up with the fight.

At the end, Practice gets its own case that shows UGUI_Battle_EndCtrl with no arguments. It must not fall into the default win/lose path, which expects copy rewards. In BackToCity, if the training sub state is still active, I move the main state to GAME_SUBSTATE.CITY. I key this on that state rather than on s_kind, so the training state is cleared whichever way the player leaves. The cast to GameState is only reached after the helper has already confirmed the type, so it can't fail.

A test should put the main state into MATCH_TRAINING with a hero list and broadcast the scene-loading event for MatchTaining. It should then assert that a game comes up and that the local seed's heroes equal the chosen ids, not the formation. It should check that the enemy team's members match the configured boss list and that the practice panel shows. After the fight ends, it should check that the battle end screen shows. After BackToCity, the sub state should be CITY. A second check should confirm that an ordinary copy still takes its heroes from the formation, and that returning from it leaves the sub state untouched.